On the race select screen, a plain tap on a race row (pointer down and up in the same place) does not reliably select that race. Only the existing selection paths work. Tapping a row should select its race, as players expect on touch devices.

The race test already selects races through the usual selection path and checks RaceManager.Instance.Race.Id and the RACE_LOCKED transient. Nothing covers a bare tap on a row, though. That is a pointer down followed by a pointer up on the same RaceListItem with no drag between them. The row's pointer handling probably treats the down/up pair as the start of a scroll gesture, or it acts only on some other event, so the tap never turns into a selection. I'll trace how RaceListItem and its scroll list handle pointer down and up before choosing where the fix goes. The fix should count an up at the down position as a tap and select the row, so that real drags still scroll.

The test goes straight after the locked-race checks. It finds the active row named "Race Row (0)" and sends pointerDown and pointerUp with a single PointerEventData. It then waits a second and asserts that the current race is RACE_CITY_1. After that, the test carries on to the Desert world selection, so the tap must leave the list usable.